The common code management screen does not work yet. It opens with a loading panel and never shows any codes. The Add button does nothing. Save only moves the cursor around and then reloads, so nothing is ever written. Users need three things. The screen should list the existing common codes, or show a clear error if loading fails. Add should start a new code row. Save should persist the new and edited rows and tell the user whether the save worked.

Right now GetData starts a BackgroundWorker. Bw_DoWork only sleeps for 300 ms, and Bw_RunWorkerCompleted is empty. So _grid never gets an ItemsSource, and its loading panel is probably never turned off. The fix is to load the data in the completed handler. There I set _grid.ItemsSource from XProc.GetProc<XPCCODE> with eSP.XPCCODE_GET and an empty XPCCODE as the filter, then hide the loading panel. If the call throws, I show a DXMessageBox with the exception message and still hide the panel, so the grid doesn't look stuck. I'm keeping the query on the completed handler, which probably runs on the UI thread, so setting ItemsSource directly avoids any cross-thread access to the grid. The cost is that the query blocks the UI. I accept that for now.

For Add, I insert a new TreeListNode that wraps a fresh XPCCODE at index 0 of _tv.Nodes and mark it IsChecked. The check flag is how Save recognises rows to send. Added rows are checked here, and edited rows are presumably checked elsewhere, which still needs a look.

Save already commits any pending edit by calling MoveLastRow, MoveNextCell and MovePrevCell. After that I loop over _tv.Nodes and call XProc.SetProc<XPCCODE> with eSP.XPCCODE_SET for each checked node. If any call returns 0, I show DialogMessage.SaveErrorMsg and return. Otherwise I show DialogMessage.SaveMsg. The finally block still calls GetData, so the grid reloads either way. On failure, earlier rows may already be saved, because there is no rollback. The loop only covers top-level nodes, which fits a flat list. A test should cover three cases: a failed load still clears the loading panel, an added row is saved, and unchecked rows are never sent.